The home menu uses a boolean field with the meaningless name `yoyo` to hide its buttons while a level loads asynchronously. Anyone reading the menu code has to trace its uses to learn what it means. The flag should have a descriptive name, and behaviour should not change.

In HomeMenu, the coroutine that starts Application.LoadLevelAsync sets `yoyo` to true before yielding on the async operation. OnGUI wraps all the menu buttons in `if( !yoyo )`, so once loading starts nothing can be clicked. The name tells a reader nothing, and the comment above the assignment has to explain it. I am renaming the field to `isLoading` because that states its meaning directly, and I am updating the comment to match. Keeping a bool is enough, since the only thing the flag does is gate button drawing.

The field is written in the load coroutine, declared next to `async`, and read in OnGUI, so all three places need the new name. It is not public, so probably nothing outside the class refers to it, though a quick project search is worth doing. The behaviour does not change. Any test would only need to confirm that buttons are no longer drawn after a load begins.